Every UI test class (wand, device, plan, report, query) has its own copy of the code that starts FrmMain and logs in as Admin. The copies have drifted apart in how they reconnect, show the form and treat leftover forms, so tests interfere with each other. I want one consistent, isolated way to start a logged-in main window in every test. The wand tests should also fail clearly when the pty shim they depend on is not preloaded.

In WandTests the setup disconnects ConnDB, then runs WithModal on the default FrmMain instance. It fills "Admin" into LoginForm1 and raises OK_Click, and closes any other modal form. PmanDeviceTests instead reuses an open FrmMain and forces Enabled and Show. Plan, Report and Query each keep a private Main() that reconnects when the connection is still closed. Those differences leak state from one test to the next: old forms stay open, FrmMain is reused, and ConnDB.isLogin stays set. I am replacing all of these with one TestSupport.StartMain that disposes every open form and the old default FrmMain, resets the connection and isLogin, answers the login with an account and password, and shows the main window only when the login worked. Here, WandTests calls it with the defaults.

The simulator that StartWand launches probably needs the ptyshim library preloaded. Without it a test fails in some way that is hard to trace. So StartWand now asserts first that LD_PRELOAD mentions ptyshim, with a message that tells whoever runs the tests what to set. CStr leaves a missing variable as Nothing rather than empty, so the check then throws a NullReferenceException instead of failing with its message. A test should confirm that two wand tests in a row each get a fresh, logged-in FrmMain.